The launcher test waits for the launcher to close by stepping frames with no pause between them. Its downloads run on abLoader's worker threads, so the frame budget can run out before they finish and the test fails at random. It should give those threads real time, the way the data tests already do.

Right now DataTests has a private static helper that calls Host.RunUntil with a 300-frame budget and sleeps 10 ms in each check, which gives abLoader's worker threads wall-clock time to finish. LauncherTests calls Host.RunUntil directly with the same 300-frame budget but never sleeps. Stepping frames runs fast, while the bundle download and decode happen off the main thread. The loop can therefore use up its frames before the launcher deactivates its gameObject. I want one shared helper, not a second copy of the same lambda.

So I'll move the helper into the GameTest base as a protected static Wait, with the System.Threading import that Thread.Sleep needs. Then I'll drop the private copy and the now-unused using from DataTests, which probably keeps it compiling with no changes at its call sites. LauncherTests will assert on Wait(() => !ui.gameObject.activeSelf). The test should still check that the launcher closes, and that the GET requests are exactly the abInfos file followed by the lua script bundle.